When one of the parallel table readers fails, its exception is caught, queued, and only the first one is rethrown on the loading thread once every reader has finished. Any later failures are reduced to log warnings. I want a reader's failure to surface on that reader's own thread, with cancellation logged as a warning. The merge and id resolution must only ever run after every reader has completed successfully.

Right now each reader thread wraps `item()` in a try/catch that catches every exception, logs it through `_logger.Warn`, and enqueues it in a concurrent queue. A finally block always signals `readingEvent`, so `Wait` returns even after a failure. After that, only the first queued exception is rethrown through `ExceptionDispatchInfo`, and the rest are dropped. I am removing that queue and the rethrow after `Wait`. The signal moves inside the try, directly after `item()` returns. Only `OperationCanceledException` is still caught, and it is logged as a warning. Any other exception now escapes the reader thread unhandled instead of being routed back to the loading thread. A countdown that only reaches zero when every reader succeeds keeps the cache-is-complete guarantee that `PackageTableReader.MergePackageIntoCorrespondingObject` relies on.

The edge case I have to face directly is cancellation. A cancelled reader never signals, so `readingEvent.Wait()` has no timeout or token and blocks indefinitely. I need to check whether any caller cancels readers and how it recovers from that. I will update the in-code comment so it states this plainly. Tests should confirm three things: with all readers succeeding, the merge still runs; a reader that throws a non-cancellation exception never lets the merge run; and a cancelled reader is logged and leaves `Wait` blocked.